The English degree exam score import page (englishMarkImp) needs to read an uploaded XML score file through DbFileMapDataSet. Today Convert only opens an XML file when the exact name given exists. If the caller passes the table name without its extension, as is usual for DBF tables, the read fails instead of finding the matching .xml file. XML imports should accept a bare table name the same way, so uploaded XML files import and update the session's scores. The new page also needs one more table type value to be accepted by this class.

Convert builds the file name with Path.Combine(path, tableName). For the XML-family types (XML, Xml, xmlTableType, GDU04Xml, XmlType) it hands that string straight to ds.ReadXml. Access, MDB and Excel-family types throw NotSupportedException. Everything else falls to the DBF branch. So for XML, tableName must already carry its extension, or ReadXml cannot find the file. The import page will probably pass a bare name such as PY_YYTK_BXCJ, so the XML path needs the same extension-less handling that the doc comment now promises for .dbf.

The smallest fix is to keep the exact name when File.Exists(file) is true and otherwise try file + ".xml". I prefer this to always appending ".xml", because callers that already pass "x.xml" keep working unchanged. I also prefer it to changing callers, since other callers may rely on either form. If neither file exists, ReadXml still fails on the .xml name, which is a reasonable error to surface. Case is left to the file system: I only append lowercase ".xml". The summary comment should say that a name without an extension is looked up as .dbf or .xml. I still need to check that the DBF branch really does that.

The import code also wants a TableType value that is not in the enum yet, so I add Elseself at the end. Its name is unclear, but appending it keeps the existing ordinal values stable. Because it matches none of the XML or unsupported checks, it falls to the DBF branch. I should check whether that is intended where it is used. An end-to-end test should upload PY_YYTK_BXCJ.xml to englishMarkImp and confirm the success alert, the updated rows and the record count. It should also check that empty and .txt uploads get their error alerts.